The speed source enum has two names for many of its values. The old master names (BPMMaster1–4, TCNETMaster1–4, RateMaster1–4) are kept as aliases for BPM1–8 and Rate1–4. This makes it unclear which name to use, and it lists the same value twice. The aliases should go so that each speed source has exactly one name. The editor's handle options must keep working unchanged afterwards. That means the same labels, such as "Rate Master 3" and "BPM Master 5" for the first TCNET source, and the same four rows of sources in the same order.

The speed source editor code uses the alias names throughout. The label switch has case arms for RateMaster1–4, BPMMaster1–4 and TCNETMaster1–4, and it computes the number by subtracting the first member of each block. The list builder runs three loops over the same three blocks, putting them into "row2", "row3" and "row4" after FreeRun and LocalClock in "row1". The enum defines those names only as aliases: BPMMaster1 = BPM1 through TCNETMaster4 = BPM8, and RateMaster1 = Rate1 through RateMaster4 = Rate4. Because of this, the code is tied to names that are about to stop existing.

The aim is one name per value. With aliases, an enum value probably prints as whichever name the runtime picks. Code that enumerates the names also sees duplicates, and readers cannot tell whether BPMMaster1 and BPM1 are different sources. Marking the aliases obsolete would keep that ambiguity alive and only add warnings. So I am deleting them from the enum and switching this file to the canonical names: Rate1–4, BPM1–4, and BPM5–8 for what used to be the TCNET block.

Every alias equals its canonical member, so all the arithmetic stays the same. source - Rate1 + 1 gives the same numbers as before. source - BPM1 + 1 covers BPM1–4. source - BPM5 + 5 makes BPM5 read "BPM Master 5" and BPM8 read "BPM Master 8". The loops still depend on each block of four having consecutive values. That held before only because the aliases pointed at BPM1–BPM4, BPM5–BPM8 and Rate1–Rate4, so the condition is unchanged. It is still worth confirming in the enum that those runs are contiguous. The switch also cannot gain duplicate case labels, because each value now appears under one name only. Any value without a case arm of its own still falls to the default arm and returns an empty string.

Two explanatory comments still use the old names, RateMaster3 and TCNETMaster1. The logic they describe is still correct, but the wording no longer matches any identifier. Updating them is worth a look. The bigger concern is other code that uses BPMMaster*, TCNETMaster* or RateMaster*. Those uses will fail to compile once the aliases are gone, so I need to search the project and move each one to the canonical name. Any serialisation or persisted data keyed by enum name, rather than by numeric value, probably needs checking too.

A test should check the label for every source in the three blocks: "Rate Master 1" to "Rate Master 4", "BPM Master 1" to "BPM Master 4" for BPM1–4, and "BPM Master 5" to "BPM Master 8" for BPM5–8. It should also confirm that an unknown value produces an empty string. A second test should confirm that the built item list still contains FreeRun and LocalClock in row1, then four items each in row2, row3 and row4, in ascending order.